The WinForms client no longer builds cleanly against the current layout of its own and the server's types. This file still refers to the job kind enum through the `JobWizard` wizard class, and other client files do the same. The `using` block pulls in several server namespaces the file does not need, and `OperationRequestType` probably no longer resolves unambiguously. I want the file, and the client as a whole, to compile again with behaviour unchanged. Every job kind should still map between the server's job type names and the client's enum exactly as it does now.

Two places in this file translate job kinds. When the client reads job status from the server, it compares `js.JobType` with names such as "SiteCOMTRADEGeneratorJob", "SitePQDIFGeneratorJob" and "SiteEnergyMeterJob" and sets `jr.Job.JobEnumType` to the matching enum member. When it sends a job, a switch on `job.JobEnumType` goes the other way and adds a "JobType" parameter parsed into `JobTypeEnum`. Both places name the enum as `JobWizard.JobType`. The same change is needed in other files: the `JobRecord` constructor parameter becomes plain `JobType`. So the enum is probably no longer reachable as a member of `JobWizard`, and every qualified use has to become the bare type name. I still need to confirm which imported namespace now supplies `JobType`, so that the bare name binds to the right type.

The `using` block is the second problem. `Data.Site`, `Events`, `License`, `Metering` and `RequestResponse.Events` look unused here, so I will drop them. Unused imports are noise, and some of them probably contribute names that now collide. `OperationRequestType` looks like one of those collisions, because the PQZIP wizard now spells it out as `FENROBEX.Server.Common.Site.OperationRequestType`. Here I would rather add one alias that pins the name to the `Site` namespace than fully qualify every call site. This file is a large utility that probably uses the name many times. An alias keeps those call sites readable and makes the intended binding explicit in one place. Fully qualifying also works, but it spreads a long prefix through code that barely touches this question.

I could also leave `JobWizard.JobType` in place and add an alias or a nested forwarding type. I don't want that. The other files are already moving to the plain name, and a forwarding shim would keep the old coupling between a utility class and a wizard UI class. Using the same bare name everywhere keeps the client consistent.

Behaviour has to stay exactly the same, and a few edges matter. The string-to-enum chain has no final `else`, so an unrecognised server job type leaves `JobEnumType` at whatever it already was. The outgoing switch has no `default`, so a job whose enum value matches no case is sent with no "JobType" entry, as the existing comment says. I am only renaming, so both paths must behave as before. The seven pairs must stay matched one to one: COMTRADE, PQDIF, PQZIP, Notification, Report, DeviceFirmwareAndConfigurationUpdate and Energy. The comment about duplicate job names making `Add` throw, with `RefreshStatus` catching it, also still applies.

The rest of the client needs matching work, which is why several files move together. `Globals` is now referenced as `FENROBEX.Client.Winform.Globals` rather than under `Utils`. `ucRecurrenceBase` is qualified under the `Main.Wizard.JobWizard` namespace. `LogType.FATAL` becomes `LogType.Fatal`. Stale usings also come out of the template wizard and the PQDIF wizard. I need to search the whole solution for remaining `JobWizard.JobType` and unqualified `OperationRequestType` uses so the build is fully green, not just this file.

A test should pin the round trip. For each of the seven server job type names, reading it should yield the expected enum member. Sending a job with that member should produce a "JobType" parameter whose `JobTypeEnum` value parses back to the same name. Beyond that, a successful build of the client is the main check that every reference now binds to the intended type.